The users-and-groups accessor breaks in several everyday situations. Filtering users by a group name that doesn't exist throws instead of returning no users. A group name containing quote characters produces a broken query. Asking for the user or group count before any list has been loaded throws. Setting a property whose element exists but is empty throws. After adding or removing a user or group, the counts and iteration still reflect the old state. Callers should instead see an empty result, correct counts and lists that match the document.

Right now the UsersFilterByGroup setter handles "*" by selecting every User. For any other value it builds a query for the Group whose Name equals the value, with the value wrapped in double quotes. It then casts the result of SelectSingleNode to XmlElement and reads its id attribute. When no group has that name, groupNode is null and the id lookup throws. The comment even says so. When the name contains a double quote, the query text is malformed. I want a missing group to mean "no users", and any name to be matched literally.

For the quoting, the least intrusive fix is a small helper that turns a string into an XPath string literal. It uses double quotes if the value has no double quote and single quotes if it has no single quote. Otherwise it builds a concat() that splices in '"' wherever a double quote appears. A value with both kinds of quote always contains at least one double quote, so the concat always gets the two or more arguments XPath requires. A null value is treated as an empty string. For the missing group, I still want nodesUsers to be a real, empty XmlNodeList rather than null, so the rest of the class behaves as it would for an empty list. Selecting the Users/User path with a false() predicate gives exactly that, without needing a special case in the iteration code.

UsersCount and GroupsCount dereference nodesUsers and nodesGroups directly. These are probably null until a filter has been set or the groups have been loaded, so both should return 0 when the list is null. SetUserProperty and SetGroupProperty create a missing element with an empty CDATA child. For an existing element, though, they assume ChildNodes[0] is there. An element like <Name/> has no children, so setting InnerText fails. Giving such an element an empty CDATA child first, the same way a new one gets it, keeps both paths identical. I'll update the doc comment to match.

The lists go stale because AddUser, AddGroup, RemoveCurrentUser and RemoveCurrentGroup change the document but never reselect. For groups I just reselect the full Group path after the add and after the remove; curGroup is left as it is. Users are harder. nodesUsers depends on the current filter, so I reapply it by assigning filterGroup back to UsersFilterByGroup; I expect the setter stores its value in filterGroup, which still needs a quick check. That setter resets the cursor, per its own comment. So in AddUser I assign curUser = nodeU after reapplying the filter, which keeps the new user current as before. In RemoveCurrentUser I save the removed node and restore it into curUser afterwards. The cursor then still points at the removed node, as it did before, and I'll say so in the remarks. Removal still leaves users' group references and nextid alone.

One edge case stays as it is: a new user has no Group child yet, so under a named filter it won't appear in the reselected list. That is consistent with the filter's meaning.

Tests should cover a filter on an unknown group name, where UsersCount is 0 and nothing throws. They should cover group names containing a double quote, a single quote, and both, each matching the right group. Counts should be 0 before any load. Setting a property on an existing empty element should give an element that holds the value. The counts should move by one after each add and remove. After AddUser, the new user should still be current.